The SideShow shopping-memo gadget builds its content pages and dialogs with hard-coded numbers scattered through the code. These include the page-type codes 0, 1 and 2 passed to the SCF head and tail builders, the content-ID offsets 16 and 4194304, and the menu ID 1. The same values have to agree across the item class and the main gadget code, and nothing shows what they mean. That makes the ID scheme easy to break when someone edits one place and not another. The numbers should be replaced with shared, named values so that every file uses one definition, with no change in behaviour.

At present the item class calls cSCF.mkHead and cSCF.mkTail with bare integers: 0 for a content page, 1 for a dialog, and, in the main class's mkMenu, 2 for the menu. Button and item IDs are encoded the same way. A content page is item id + 16 and a confirmation dialog is id + 4194304. The back button points at 1. The decoding side in CIDtoNID mirrors this. It subtracts 4194304 when content_id is at least that value, or 16 when it is at least 16. The Enter handler tests e.PreviousPage >= 4194304 to recognise a dialog. All of this holds together only because the same numbers are typed in several places.

I plan to put named constants on clsSCF, since that class already owns the SCF markup helpers. They are TYP_CONT, TYP_DLG and TYP_MENU for page types, CNT_ID_OFFSET and DLG_ID_OFFSET for the ID ranges, and MENU_ID for the menu page. I then replace every literal with its constant, both in this file and in the main gadget file. An enum for the page types would also work, but mkHead and mkTail take an int today. Plain int constants keep those signatures unchanged and let the offsets sit next to them.

The values must stay exactly the same, or the encode and decode paths drift apart. CNT_ID_OFFSET has to be 16, DLG_ID_OFFSET 4194304, MENU_ID 1, and the types 0, 1 and 2. The ordering matters too: CIDtoNID checks the dialog threshold before the content threshold. That only works while DLG_ID_OFFSET is far larger than any content ID. That stays true because the constants keep the current values. In the dialog builder, both the "はい" and "いいえ" buttons go to p_id + CNT_ID_OFFSET, as before. The error-page initialisation also needs converting so that no literal 0 or 1 is left in head or tail calls.

I still need to search the rest of the project for any remaining 16, 4194304 or type literals, such as other menu or item builders. A test should build the content, dialog and menu for a sample item and compare them with the output the current code produces. It should also check that CIDtoNID maps id + CNT_ID_OFFSET and id + DLG_ID_OFFSET back to id, and leaves IDs below 16 to the existing else branch.